When the hourly earnings change while the tank page is open, the income figure shown for the first tank stays stale. It only refreshes when a fish is put into or removed from a tank. Players should see the first tank's income update as soon as hourly earnings change, without having to touch the fish.

The tank view subscribes to OnPutFishIntoTank and OnRemoveFishInTank when it opens and unsubscribes when it closes. The remove handler returns the fish object to the pool and then calls ShowTankIncome when selectTankIndex is 0. Nothing listens to Framework.EventType.OnHourlyEarningsChange, so any other cause of an earnings change leaves the income text out of date. Probably the earnings code already raises that event, but that still needs a look. I could recompute income after every action I suspect changes earnings. Listening to the event the earnings side already publishes is cleaner and covers cases I don't know about.

I'll add a handler, OnHourlyEarningsChange, with the same guard: refresh only when selectTankIndex is 0, matching what the remove path does. I'll register it next to the existing On calls and remove it beside the existing Off calls, so a closed view does not keep receiving updates. A test should raise the event with the first tank selected and check that the income text changes. It should also check that nothing refreshes when another tank is selected.